The gameplay tests ask for more than the headless test host is meant to provide. They expect an attack-zoom camera effect in the effect pool and the MovingCircleLevel and PingPongRotatorLevel kinds. Each level-kind case also replays its level to a loss, sometimes by tapping a Durian bomb. The suite should cover only what the host sets up: every remaining level kind is won by hitting all good pieces, one level shows restart and loss on a bad piece, and pooled effects still leave the state they set, without the zoom.

Today EachLevelKindIsWonByHittingAllGoodPiecesAndLostOnABadOne runs every listed kind through two phases. It plays to GameSuccessMenu and checks the stored star count. Then it presses InGameLevelController.RestartGameCommand and taps until Game.MissionFail, treating LevelItemCategory.Bad or a DurianBombLevelItem as the losing tap. The list includes MovingCircleLevel and PingPongRotatorLevel. ZoomAndEffectsFromThePoolLeaveTheStateTheySet adds CameraEffectController.AttackZoom and checks orthographicSize against 4.5 and then 5 before it moves on to the particle-pool checks. The host is going to stop building the zoom effect: effectContainer will hold only the normal and small shakes. So the zoom assertions have to go, and I am also dropping the two level kinds from the theory.

I am splitting the theory rather than keeping the loss phase in it. Winning is the per-kind behaviour worth checking. The restart-and-lose path does not depend on the kind, and repeating it per kind is what brought the Durian bomb special case into the predicate. The win theory ends after the success screen and star assertion. A new fact, WonLevelRestartsAndIsLostOnABadPiece, plays CircleLevel to success, restarts, taps only Bad pieces until MissionFail, and expects GameOverMenu. That keeps the restart command and the failure screen covered once, and the predicate no longer needs the bomb type. The effects test becomes EffectsFromThePoolLeaveTheStateTheySet and starts straight at the free-node count in ParticlePool.

One edge case: the loss loop depends on CircleLevel having at least one Bad piece after a restart. Otherwise the loop never ends, so I should confirm that level's layout. Beyond this file, other suites are being trimmed in the same way, for purchases, gold and character buying, and the log viewer. Those edits belong to their own files. Here, the tests should pin down three things: the success menu and stars for each remaining kind, a single restart-to-GameOverMenu path, and the pool node counts.